During a cloud sync, a user's fresh tokens get lost. A sign-in refreshes and stores new tokens, but the user returned afterwards still has the old ones. Later, when the user's sync status is marked up to date, the old tokens are written back over the new ones. The newest tokens should survive the whole sync run.

In the sign-in path, once `success` is set, the code reads the user back with `db.Users.Where(...).FirstOrDefault()`. The context is already tracking that user, so the query hands back the tracked instance, which still holds the tokens from before the refresh that SignInUser stored. I'll read it with AsNoTracking, so the row as it now stands in the database comes back.

Later, in the sync-status update, the code takes the user from `company.Users`, attaches it, and marks the whole entity Modified. That writes every column, tokens included, from a copy that may predate a sign-in made during this run. I'll mark only SyncStatus as modified. UserId is set further on in the cloud branch, and that write has to stay intact, so I need to check that it still marks its own property.

Reloading the user before saving would also work, but marking one property is narrower. A test should sign in during a sync and then check that the stored tokens are the refreshed ones.